When the app runs under a locale that uses a comma as the decimal separator, OkCoin order placement sends price and amount as culture-formatted strings, such as "0,5". The exchange rejects or misreads these. Orders should send decimal numbers the exchange understands on any machine locale.

In the OkCoin trade method, the request parameters "rate" and "amount" come from order.Price.ToString() and order.AmountOriginal.ToString(). These use the current thread culture. On a machine set to a comma-decimal locale, the values reach the "trade" call with a comma separator, which the API probably cannot parse. So the order fails, or its values come out wrong. The fix is to format both values with CultureInfo.InvariantCulture, so the separator is always a period. The other market agents (CoinSave, ChBtc, FxBtc, BitStamp) get the same treatment at their order-placement spots.

Bter and BtcE also add a "0.########" format, probably to avoid scientific notation or excess digits. For OkCoin I keep only the invariant culture, matching the simpler agents. Whether OkCoin needs digit limiting is still worth a look. A test should set a comma-decimal culture such as de-DE on the thread. It should then check that "rate" and "amount" come out as "123.45"-style strings, not comma-separated ones.